The Braze content-cards handler pulls in a pile of namespaces it never uses: Android.Runtime, Android.Webkit, Java.Util.Zip, Java.Security, the Braze content-card views and adapters, the Material progress indicator, and Android.InputMethodServices. That clutter gets in the way of compiling the app's sources into the new device-free test build. The handler should carry only the imports it actually needs.

The handler opens with using directives it never uses. They cover WebKit, zip, security, Braze content-card views and adapters, CircularProgressIndicator, input-method services and Android.Runtime. The code it still needs probably relies only on Android.App/OS/Views/Widget, the MAUI handler and platform namespaces, the Braze models, managers and listeners, Braze UI actions, and the app's own pages and resx. When the app sources are built for the tests against whatever Android and Braze surface that build provides, a using for a namespace the build lacks is a hard error, even though nothing in the file refers to it.

I could add empty namespace stubs to satisfy those directives, but that is noise for nothing. Dropping the dead imports is simpler and leaves the file accurate. Before I delete each one, I need to confirm the body uses no type or extension method from it. JavaCast from Android.Runtime is the likeliest trap, and so is any content-card view type. The real check is that the tests compile and that constructing the pages still works.